In the sort dialog, the active sort-order button (ascending or descending) and the active sort-type button are currently highlighted with the generic "on" look. The sort-filter dialog does the same. Both dialogs should mark the current choice with the menu button's "selected" appearance, so the active option reads clearly as the chosen one and looks the same in both dialogs.

Right now CUISortDialog sets the ascending and descending buttons from CSortFilertDefs.GetOrderType(). The matching button gets CUIMenuButtonController.STATE.ON and the other gets STATE.NORMAL. The loop over sort-type buttons at PARTS.BTN_TYPE + partsId works the same way: it compares GetOrderCom() with the cast partsId. CUISortFilterDialog also uses ON for the active button, but it pairs it with OFF rather than NORMAL, so the two dialogs already disagree about the inactive state. The intent is a radio-style pick, and STATE.SELECTED probably expresses that better than ON, which reads like a toggle.

My plan is to make each condition choose between SELECTED and NORMAL in both dialogs. I will keep the conditions themselves unchanged, so exactly one order button and one type button end up marked. I still need to check what SELECTED looks like in the controller and make sure nothing elsewhere reads back STATE.ON from these buttons. A test should open each dialog with each order type and order command set, then check that only the matching button is SELECTED and every other button is NORMAL.